The waybill screen has three bugs. Submitting rows one by one resends every earlier waybill along with the current one. Importing a malformed Excel file crashes instead of being reported through the normal error handling. Pasting copied cells whose first column is blank shifts or loses data.

All three should behave correctly so that batch entry is reliable.

In the submit loop, `list` is created outside the per-row block, and each iteration adds the new `body` and serializes the whole list. The list is never emptied, so every request carries all the bodies that came before it. Clearing `list` right before the `Add` makes each request carry only its own waybill. I'll check that nothing after the loop expects the list to hold everything.

In the import handler, `ExcelHelper.ExcelToTable` runs before the `try`. Any exception from reading the file, such as a bad format or a file that is locked, escapes the catch that already handles row errors. Moving the call inside the `try` routes those failures through that same handling.

In the clipboard parser, `text.Trim()` strips leading tabs and spaces as well as the trailing newline. When the first cell of the first row is empty, the pasted text starts with a tab, and trimming it moves every cell in that row one column to the left. `TrimEnd('\r', '\n')` removes only the trailing line break Excel appends, and I'll reword the comment to match.

Tests should cover pasting "\tB\r\nC\tD\r\n", which should give two rows with an empty first cell, and a multi-row submit, where each payload should contain exactly one item.